The generated Ebx SDK classes, such as GpuDeformBaseMeshSubset, spell every metadata attribute with a `global::` qualifier. This makes the declarations noisy and harder to read and review. It also does not match how the rest of the code is written. The attributes should be written by their plain names, with the same arguments and the same behaviour.

Right now GpuDeformBaseMeshSubset carries four class attributes in fully qualified form: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The BaseMeshSubsetResource property has three more of the same kind: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them starts with `global::`. That qualifier adds nothing for the reader. The same form is repeated in the other GpuDeformShared classes that change alongside this one. So I am stripping the prefix across the whole set, not file by file, so the style stays consistent.

The only real risk is name resolution. GuidAttribute is a common name, and System.Runtime.InteropServices has one too. I need to confirm that each short name binds to the same global-namespace type inside namespace Sdk.Ebx, with no conflicting using directive and no type of the same name in Sdk.Ebx itself. The arguments do not change: the sizes, offsets, hashes, GUID strings and field indices stay as they are. A check should therefore reflect over the types and confirm the attribute types and values match what they were before. At minimum, the build must pass without ambiguity errors.